Building the list of serial ports leaves WMI resources open. Every refresh queries Win32_SerialPort and then Win32_PnPEntity through ManagementClass, and neither the class objects nor the instance collections they return are ever released. Repeated refreshes can therefore pile up COM handles. These resources should be freed as soon as each query has been read.

At present the routine creates a ManagementClass for Win32_SerialPort and calls GetInstances() directly inside the foreach header, so nothing keeps a reference to the collection. It then assigns a new ManagementClass for Win32_PnPEntity to the same variable, which drops the first object without disposing it, and it does the same with the second collection. ManagementClass and ManagementObjectCollection both wrap COM objects and are disposable, so those objects stay alive until the finalizer runs. I plan to put each collection in a local `instances` variable and dispose the collection and then its class once its loop has finished. That has to happen before `usingComPorts` is reassigned and again after the second loop.

A using block is the obvious alternative because it would also cover exceptions. But it would mean restructuring around the reused variable, and explicit Dispose calls fit the rest of this cleanup, which also disposes Graphics, Font and StreamWriter objects elsewhere. The individual ManagementObject items yielded by each loop are still not disposed. A unit test can't easily observe a COM release, so the most a test can pin down is that repeated port enumeration keeps producing the same sorted list.